When a station's instruments load and one instrument's settings can't be read (for example, its address is still empty), the load fails. The instruments before it stay in the instrument list, though, and the manager treats its data as loaded. Fixing the setting and calling LoadInstruments again doesn't recover properly, so the station can't connect without a restart. A failed load should leave the manager as it was before the attempt, so that the next call loads every instrument cleanly.

Today the loop in the instrument-loading method goes through each DLL. It loads the DLL, creates an instance, adds it to InstrumentList, and calls GetSettings with that instrument's registry key. If GetSettings returns false, the method logs a critical message and returns false right away. Any exception is caught, logged and also turned into false. In both cases the instruments added earlier in this call stay in InstrumentList. The comment on the settings-file loader says the loaders mark data as loaded so LoadInstruments skips it later, so m_InstrumentsLoaded probably stays true after a partial failure. Together these explain why a retry doesn't start over.

My plan is to note InstrumentList.Count before the try block. On both failure paths I will remove everything from that index onward and set m_InstrumentsLoaded to false before returning. Recording the starting count, rather than clearing the list, keeps any instruments that were already there before this call. Clearing m_InstrumentsLoaded is what lets the next LoadInstruments re-read the settings instead of skipping them. The skip-on-driver-load-failure behaviour stays as it is, where later instruments shift down one index. I will update the comments in the loop and on LoadInstrumentsFromSettingFile2 to describe the rollback.

A test should use a driver whose GetSettings fails while its address is empty. It configures two instruments, the second with no address, and asserts that the first load returns false. It then fills in the address and asserts that a second call on the same manager returns true, with exactly the two addresses in order. That check rules out duplicates left over from the first attempt.